The week and month reward claims in FWelfareWMCardMode no longer build. The unqualified FKTaskType they pass to HandleTaskRewardReq no longer resolves to the protocol enum the request expects. Both claims should compile again and send the same week-mission task type as before.

Both claim handlers first pass the storage check. They then call FTaskSysMgr.Instance.HandleTaskRewardReq with the task's net.nID and FKTaskType.ftWeekMission, written without a namespace. Across the project, enums and casts are being brought into line with the protocol layer: net states, MsgID values, and uint-to-int casts for the function-lock and friend calls. The bare FKTaskType name is probably now missing or ambiguous in this file, while HandleTaskRewardReq still takes protocol.FKTaskType. I could add a using directive or an alias at the top of the file. But a file-wide import could pull other protocol names into scope and create new clashes. Qualifying the two call sites as protocol.FKTaskType keeps the fix local and makes it clear which enum is meant.

Nothing else about the claims changes. The storage check still runs first. The month claim still sends ftWeekMission, exactly as it did before, and whether that is right deserves its own look rather than being folded into this fix. I still need to check other callers of HandleTaskRewardReq for the same bare name. A test should confirm that the file compiles and that each claim sends its own nID with ftWeekMission.